The Help entry in the menu never shows the help panel; it only hides the main menu and splash. Going back to the main menu from Help, character select or level select leaves those panels on screen and the splash hidden. Each menu screen should show only itself and return cleanly.

Right now the MAIN case of the state switch turns off only panelAbout and panelSettings before it turns panelMainMenu back on. panelHelp, panelSelectChar and panelSelectLevel stay in whatever state they were in, and the splash, which HELP turns off, is never turned back on. The HELP case hides panelMainMenu and splash but never activates panelHelp, so the player sees an empty screen. I will make MAIN hide every sub-panel and show the splash, and make HELP show panelHelp. The scene builder currently leaves PanelHelp active from the start, so it needs wrapping in Inactive, as PanelSelectChar already is. Otherwise the help panel shows on top of the main menu at startup.

While I am here, MENU_MAIN_TOP reads Screen.height in a static field initializer. That runs whenever the class happens to load, which is probably too early to rely on, so I am dropping the initializer. I still need to confirm that the field gets set at runtime before anything reads it.

Tests should check two round trips. The first is that Help then BackToMain shows only the help panel and then restores the main menu with the splash. The second is that ChooseLevel then BackToMain hides both selection panels and shows the splash.